The lazy-loaded navigation properties on the model classes (for example the gateway-function and sender bank-account lookups on the single-payment request status header) throw an index-out-of-range exception when the referenced row no longer exists or the query returns nothing. Accessing such a property should yield null instead of crashing, so callers and serializers can handle a missing related record gracefully.

Right now each lookup getter in the single-payment request status header guards against a foreign key below 1 and returns null in that case. Otherwise it runs a SELECT by EntryID through a DTO helper such as WsRmtGatewayFunctions_X or CustomerBankAccount_X and takes element [0] of the result. If the key points at a row that has been deleted, or the helper returns an empty collection, that indexer throws. The positive-key check only covers unset keys, not dangling ones, so any access to the property, including during serialization, fails.

I want to swap the indexer for LINQ's FirstOrDefault, which returns null on an empty result and so matches the null already returned for an unset key. That means adding a using for System.Linq at the top of each affected file. I'm leaving the caching pattern alone. One edge case to note: with the ?? cache, a null result is not stored, so a missing row gets re-queried on every access. That is acceptable for now. The same [0] pattern shows up in sibling model classes for IcePayment, CustomerMandate and IppFundingAccount lookups, so I'll apply the same fix there too. A test should give a model a positive foreign key with no matching row and assert that the property returns null rather than throwing.